GetHashCode on this general ledger model throws a NullReferenceException whenever Item, ClassCodeId, UnitOfMeasure or Vendor is null. Equals already compares those fields null-safely, so such objects cannot be put in hash sets or dictionaries. Hashing should work with nulls and stay consistent with Equals.

Right now GetHashCode XORs the hash of every compared field except Description and calls GetHashCode directly on Item, ClassCodeId, UnitOfMeasure and Vendor. The existing comment admits this throws when any of them is null, even though Equals handles nulls. So an object with a missing vendor or unit compares fine but fails as soon as it goes into a HashSet or is used as a dictionary key. The fix is to map a null in each of those four fields to 0 and keep everything else in the XOR chain as it is. I use explicit conditional expressions, which work on any language version. Hashing a null as 0 keeps the Equals contract: two objects that are equal with a null in the same field still hash the same. Description stays out of the hash, which is still allowed. The comment needs rewording so it no longer describes the crash.

Factor, Cost and the other fields in the chain are called directly. If any of them can be null I need to check their types. A test should build instances with each of the four fields set to null and confirm GetHashCode does not throw. It should also confirm that two equal instances with nulls produce the same hash, and that they can be added to and found in a HashSet.